In the two overrides of CreateParams that add WS_EX_TRANSPARENT, the local holding the base parameters is named par1. That name says nothing about what it holds. The variable should have a clear, conventional name so the overrides are easier to read. Behaviour must not change.

Both CreateParams getters read base.CreateParams into a local called par1, OR 0x20 (WS_EX_TRANSPARENT) into its ExStyle, and return it. The name par1 is unclear. It looks like a numbered placeholder and does not tell a reader this is the window's create parameters. The usual WinForms convention for this is cp. I rename it to cp in both getters and leave the expression, the style bit and the comments exactly as they are.

A broader refactor would share one helper between the two controls. I won't do that here. This is a naming tidy-up, alongside similar renames elsewhere in the project, and merging the overrides would touch class structure for no behavioural gain.

The local is only used inside each getter, so nothing else needs updating. There is no new behaviour to test. A check that both controls still report the 0x20 bit in ExStyle would be enough to confirm nothing shifted.